The CV mini-app view model still subscribes to the model through the old subscription profiles SA_RD_UNIT, NODE_RD_UNIT and ADMIN_RD_UNIT. The other view models and mini-apps in the GUI are moving to a common set of profiles. Because of that, this mini-app is out of step with the rest and may not get the configured-model, link and network-management element updates it needs. I want the CV mini-app to subscribe to the same kinds of updates the other mini-apps now use, and to unsubscribe from the same ones. It should also no longer depend on namespaces it does not actually use.

Today the CV mini-app's subscribe method registers itself with Statics.ItsIModel under three profiles: SA_RD_UNIT, NODE_RD_UNIT and ADMIN_RD_UNIT. It then calls SubscribeStateChanges. The unsubscribe method mirrors this exactly. Several other view models in the project are being switched to a shared vocabulary of profiles: ConfiguredModel, ConfiguredLinks, ncElements and nmElements. The old unit-based names no longer fit, and may be retired from SubscriptionProfile altogether. If they go, this file will stop compiling or will silently miss notifications.

The fix I'm going with is a straight mapping. This mini-app needs the configured model, the configured links and the network-management elements, so I subscribe to ConfiguredModel, ConfiguredLinks and nmElements. I leave out ncElements, because nothing here deals with network-configurator elements as far as I know. I could copy one of the NW mini-apps wholesale and take all four profiles, but that would push extra traffic into this view model for no reason. The SubscribeStateChanges and UnsubscribeStateChanges calls and the log lines stay as they are. The unsubscribe side must list exactly the same three profiles as the subscribe side. If it doesn't, the model keeps a reference to a disposed view model, which leaks it and causes stray callbacks.

While I'm in here, I'll drop the using directives for BELROBEX.GUIModel.Model.Access and BELROBEX.EvveLia.View.MiniApp.ConfigViews. I believe they are unused, but I should confirm the file still builds without them. I also need to check that this view model's notification handler actually reacts to the update types these profiles deliver, since its old filtering may assume the unit-based profiles. A test should subscribe, then unsubscribe, and confirm that the set of registrations held by the model for this instance is empty afterwards. It should also confirm that a change to a configured link or an nm element reaches the handler while the mini-app is subscribed.